When an item is added to a KOT order and that line is pushed into the open transaction grid, the line's last, average and landing cost columns are left empty. The save requires these columns, so billing a take-away KOT order into a POS voucher cannot be completed. New lines should carry the item's cost so the voucher saves.

Right now the code that moves a KOT line into MainTransaction2.TransactionsTBLDataGridView fills cells up to 122 from the current ItemHeadTblDataGridView row. It then gives focus to the grid and leaves CalculateValues to run with column 28 current. Cells 123, 125 and 127 hold the line's last, average and landing cost, and nothing writes them. The save needs them, so a POS voucher fed from the KOT screen fails or is incomplete.

I'll set all three cells from the item head's column 11, which is the item's last cost. That value is already on the selected item row, so it needs no separate lookup for an average or a landing figure. I'll write them before the grid gets focus and before CalculateValues runs, so the calculation sees them. A test should take a take-away order on the KOT screen and bill it from the same counter into the open POS voucher. It should then check that the voucher saves and that the saved line's cost columns hold the item's cost.